The communication interface service can tell whether a controller supports FSoE at all, but it cannot tell whether FSoE may be used on a secondary controller in a team. That case needs newer firmware. The safety configuration needs a reliable yes/no for it so it can offer or block FSoE on secondary controllers.

Today IsFsoESupported answers the general question. It parses the controller's FSoE support version, excludes the 8.4 line, and requires at least 8.3.13. A secondary controller in a team has a stricter requirement: it also needs firmware 8.7.6 or later. Nothing expresses that yet, so callers would have to rebuild the version check themselves. I add a separate method on ICommunicationInterface and its implementation rather than changing IsFsoESupported, because primary controllers must keep the existing rule. The new method builds on IsFsoESupported and then compares new Version(deviceController.FirmwareVersion) against 8.7.6.

As with the existing check, a firmware string that does not parse throws from the Version constructor. Any other implementers or mocks of the interface probably need the new member. I also add a namespace alias for DeviceControllerServices in this file. Tests should pin down these cases: 8.7.5 is rejected, 8.7.6 and later are accepted, and the result is false whenever IsFsoESupported is false.